The helper that drives the Modern screens in the tests is hard to trust and hard to read. Each call starts its own STA thread and message loop. It prints leftover debug output (stack dumps, dialog lines, answer failures) to the console. It never disposes its host form or timer. It rebuilds exception plumbing by hand. The button-pressing helper also accepts several alternative captions, which hides which button a test meant to press. Tests also cannot tell a screen's own window from a message box that has the same caption. I want a quiet, predictable helper that tests can state exactly.

Today OnScreen creates a new thread for every call, sets it to STA, and runs Application.Run on a host form. The host's Shown handler starts the timer, creates the view, adds or shows it, pumps once, runs the test, and then closes everything. The caller joins the thread for up to 120 seconds and rethrows any captured ExceptionDispatchInfo. The timer ticks every 150 ms and records each visible open form other than the host and the view. It posts that form's answer through host.BeginInvoke. Several Console.WriteLine calls are left over from debugging: a stack trace on the sixtieth tick, every dialog, and every answer failure. None of that belongs in the suite.

The cause is that this helper owns threading it shouldn't own. I want it to hand the whole body to the shared UiThread runner, as other test code that needs a UI thread can. Inside that body the order becomes plain sequential code. I create the host with using and show it, then create the view and either show it or add it to the host. The timer is also declared with using, so both are disposed when the body ends. I no longer need the Shown callback or the explicit Close calls on the host. The thread creation, SetApartmentState and Join all go. The 120-second bound disappears from here, so I still need to confirm what bound, if any, the runner applies. It is also worth checking whether it closes a view that is itself a Form, since the body no longer closes it explicitly.

The timer filter gets simpler. Instead of comparing against host and view on every tick, I seed the answered set with the host and with the view when it is a Form (otherwise the host again). The Where clause then only checks that a form is visible and newly added. The answer callback keeps its try/catch, but it stores the raw Exception in a local. After test returns I capture and throw that stored exception, so the original stack is kept. An exception thrown by the test itself now simply propagates out of the action, and the runner probably carries it back to the caller.

One edge to keep in mind is timing. Failures are checked right after test returns. Any answer posted but not yet run at that moment will not be seen by that check. Tests that expect a dialog should wait for it inside test, as they already need to.

Press changes from params texts, which clicked the first button whose caption was any of several, to a single exact caption. A test that listed alternatives was hedging about which button it hit. Now it must name the one it means, and it gets false when that button is missing. Every caller that passes more than one caption needs updating. I also add Window(form, title), which treats a form as the screen's own window only when its caption matches and it contains a ListView. A message box can carry the same caption as the screen, and answer callbacks need a way to leave the real window alone.

Tests should pin down three things. First, a dialog opened by a clicked button is recorded as "title: texts" and answered by its accept button or closed. Second, a failure inside an answer callback surfaces as the test's exception with its original stack. Third, Press returns false for a caption that does not exist rather than clicking something nearby.